Saving a settings object currently throws "not implemented", so no user preferences survive a restart, and settings cannot be read back either. Each machine user's settings should be kept in a per-user application data location, in a file named after the settings' class, and they should load back on demand. When nothing has been saved yet, loading should quietly leave the defaults in place.

Today SettingsObject has only a Save method, and it throws NotImplementedException. The file also carries a long list of using directives it never touches, including the EGD, Sdi and WorkstationST namespaces. Those can go, leaving System, System.IO and QuataTro.Automation. I want one agreed place for the tool's per-user files. So I'm adding a static SettingsFolder under the user's ApplicationData folder, in a "QuataTro" subfolder. ToolboxGlobalValues will reuse it for its own file. Each settings class gets its own file, named after GetType().Name plus ".xml". That lets subclasses share the base without colliding.

For the format I'm going with the existing XmlDocReader/XmlDocWriter pair from Automation, not XmlSerializer. The subclasses probably already implement IXmlSerialize, and this keeps them on that contract. Save casts this to IXmlSerialize, so a subclass that doesn't implement it fails at the cast. Save has to create the folder first, because a first run has none. Load must not throw when the file is missing. I'm relying on XmlDocReader.ReadFile to treat a missing file as "nothing to read", and that still needs a look. A test should pin down three things: a save/load round-trip through a fresh instance, Load with no file leaving the defaults intact, and Save creating the folder when it is absent.